In the markup label control, the private field that holds the layout engine is named `me`. The name says nothing about what the field holds, and in the arrange, preferred-size and DPI-scaling code it reads like a self-reference, not a helper object. I want the field to have a clear, descriptive name so the control is easier to read and maintain. Behaviour must not change. The anchor element's private backing field for `HRef`, `h_ref`, has the same awkward naming and should be tidied the same way.

`MarkupLabel` keeps a readonly `MarkupLabelLayoutEngine` in a field called `me`, created in the constructor. The field is used in three places. The arrange path calls `PerformLayout` with the client rectangle and the logical children when `layoutRequired` is set. The preferred-size path calls `GetPreferredSize` against a rectangle that is `maxWidth` wide and `int.MaxValue` high. `DpiScaleChanged` compares and then updates the engine's `DpiScaleFactor` before it invalidates and marks layout as required. Nothing about how it works is wrong. The problem is only the name, which hides the field's role and reads oddly next to `this`.

I'll rename it to `layoutEngine`, which matches its type and how it is used. The field is private, so the rename stays inside this class. Every use has to be updated together: the declaration, the constructor assignment, the `PerformLayout` call, the `GetPreferredSize` call, and both the compare and the assignment in `DpiScaleChanged`. The order of operations and the conditions stay exactly as they are. In particular the `!=` check on the scale factor and the `layoutRequired` handling do not change. I'm keeping the type, and I'm not folding the engine into the control, because a pure rename carries no behavioural risk.

Alongside this, the anchor element's private `h_ref` field becomes `href`. The public `HRef` property keeps its name and simply gets and sets the renamed field, so callers are unaffected. Nothing new needs testing. The existing layout and sizing tests, if any, should still pass unchanged, and a build is enough to confirm that no reference was missed.